The networking server's service-collection extensions still carry their own registration for no-identity authentication, although the shared core library is probably meant to own it. Registration should live in one place, keeping the same scheme name and identity authentication type, so apps and tests agree on it.

Right now AddLorronixNoIdentityAuthentication calls AddAuthentication and adds a NoIdentityAuthenticationHandler scheme with empty options. The scheme is named nameof(NoIdentityAuthenticationHandler), and the comment notes that this name becomes the identity's authentication type. I am dropping it from this class rather than keeping a forwarding copy. If a method with the same signature lives in another static class in a namespace callers also import, the call becomes ambiguous. Two registrations could also disagree on the scheme name. Wherever the registration ends up, probably among the core extensions, it has to keep the handler's type name as the scheme, because anything that checks the identity's authentication type depends on it.

This file also needs the Lorronix.Library.Core.Extensions namespace, probably because the remaining registrations rely on extensions from there. Every existing caller of AddLorronixNoIdentityAuthentication still needs a look, to confirm it now resolves to a single definition. A test should start a small server with the registration and assert that a request is authenticated and that its identity's authentication type equals the handler's type name.